In the "Ergebnisse buchen" dialog (frmBkAbrBuchen), the booking year and booking date fields do not reliably keep what the user types. Typing a year like 2023 or a date like 31.12.2023 should leave exactly that text in the field. Without it, results cannot be booked to the intended year and date from the keyboard.

The two InputField controls are declared inline. inpBuchJahr is a Betrag field with no decimals and KeinTausendPkt, and inpBuchDatum is a DatumTag field. Neither sets MaxWert. MaxWert is probably what InputField uses to limit how many characters it accepts. If so, leaving it unset would explain why typed values do not come through whole. I still need to check in InputField how MaxWert is read and what its default is, to confirm that it is a character count and not a numeric upper bound. I could change the InputField default instead, but that control is used in other forms, and a new default could change their behaviour. Setting MaxWert on these two fields keeps the fix local to this dialog.

The limits follow from the formats. A booking year has four digits, so MaxWert is 4. A day date in the form dd.mm.yyyy has ten characters including the dots, so MaxWert is 10. A test should open the form and focus each field by name. It should then type "2023" into inpBuchJahr and "31.12.2023" into inpBuchDatum, and check that each control's Text equals exactly what was typed. That pins down that nothing is dropped, cut off or reformatted.